The XML doc comments on ImpressaoReportViewerHelper are written in Portuguese without accents, e.g. "visualizacao", "paginas", "Relatorio ja", "padrao" and "copias". That reads as misspelled in IntelliSense and in generated docs. The comments should use correct Portuguese spelling with accents, matching the rest of the project.

The class summary and the param docs on Imprimir describe the behaviour correctly: the helper renders the LocalReport pages as EMF and draws them, one per page, on a PrintDocument for the requested printer. The nomeImpressora doc says an empty name uses the default printer, and quantVias is the number of copies. The only problem is orthography. Words like visualização, páginas, página, Relatório, já, padrão and cópias have lost their diacritics, probably because the file was once saved or typed without them. The task does not suggest the same issue is being fixed across other files too.

I restore the accents and change nothing else: no rewording, no code. That keeps the change reviewable as purely cosmetic. The one real risk is encoding. The file has to be saved in an encoding the compiler reads correctly, probably UTF-8, or the accented characters will turn into garbage in the doc XML. There is no behaviour to test, but the build should still pass, and the generated XML documentation should show the accents intact.